The backend demo job only attaches to a running process, this host, near the end, after the started process has stopped. So it never shows what happens when a process the frontend starts writes a session naming a pid that already has one. That overlap is a realistic situation and should be visible in the job's output. I want the job to attach to this host before it starts the .NET process, and to confirm that the monitoring session appears. The later run should then show that the backend notices the pid already has a session.

Right now the job opens the processing scope and calls ProcessStarting for its own assembly. It then waits for issues and applies the ReadReport filter, waiting until issues.Count == 3. Only after that does it call ProcessAttach with Environment.ProcessId and Environment.ProcessPath. It waits up to ten seconds for the MediatorSessionId to show up in frontend.Monitoring.Value.Sessions, then prints that session's pid and snapshot path. At that point the started process is gone, so the attach runs against an otherwise quiet backend. The session the started process writes also names this host's pid. With the current ordering, that pid never has an existing session when the started one arrives, so that backend path goes unexercised.

The simplest fix is to move the whole attach block, with its wait and print, to just after the processing scope is opened and before ProcessStarting. I'll reword the comment to say the local collector takes it at once and that the backend is expected to log that the pid has a session already. I prefer a move to adding a second attach call. A second call would duplicate output and leave the old, quiet case as well. Attaching partway through the started run would depend on timing I don't control.

The attached session now stays in Sessions for the rest of the job. I still need to check two later steps. The first is the issue waits: if the attached session adds to the issues collection, the issues.Count == 3 expectation could shift. The second is the OnDebug step, which claims a plain run gets no monitoring session. That check must look for the new session specifically, not for an empty Sessions. The attached and attachedSession variables keep their names, so nothing that refers to them has to change. A check of the output should confirm three things: the monitoring session line prints before ProcessStarting, the backend log mentions the existing session for the pid, and the filtered issue counts are unchanged.